Several methods on the main frame have opaque placeholder names. These include the one that copies a tree node's circuits between projects, the lock-file text normaliser, the update message box, the circuit-group chooser, the circuit worker cancellation and the lock release. Reading any code that calls them means jumping to each definition to learn what it does. Even the doc comments refer to one another by these names. Each of these methods should carry a name that says what it does, and every caller in the project should use it. Behaviour must stay exactly as it is today.

Today the main frame exposes methods such as _f20d6_, _f215a_, _f20dc_, _f20e3_, _f20f5_ and _f215c_. Their doc comments explain them well enough: one copies a tree node's circuits into another project and recurses into children, one normalises lock-file text on its 'process="n"' attribute, one shows the update message box with the working directory swapped, one lets the user choose a circuit group, one cancels background workers for a circuit, and one releases a file lock. The names themselves say nothing, so every call site has to be read next to the definition. I want names that match those comments: CopyTreeNodeCircuits, NormalizeLockText, ShowUpdateMessageBox, ChooseCircuitGroup, CancelCircuitWorkers and ReleaseFileLock. The window lookup called as _f1ad4_ becomes FindWindowsByCircuit.

This is a pure rename, so no body or signature changes. Parameters, default values, the static modifier on the message box and the access levels all stay as they are: public, internal and private. The try/catch wrappers that swallow exceptions also stay as they are. In particular, ReleaseFileLock must still normalise both the file's text and _f2157_ before comparing them. Otherwise the handling of stale locks from dead processes would shift.

I could keep the old names as thin forwarding wrappers, perhaps marked obsolete, so that nothing breaks at once. But the callers are all within this codebase, and two names for one method would only prolong the confusion. So I rename outright and fix every caller in the same pass.

The callers are spread out. CopyTreeNodeCircuits calls itself for child nodes, and that recursive call has to follow the rename. The update check calls ShowUpdateMessageBox inside this file. It is also called from another file's update path and from the version-history menu handler, where it is used unqualified. The toggle of the circuit group calls ChooseCircuitGroup. The doc comment on the lock text builder names the normaliser and has to be updated too, or it will point at a name that no longer exists. FindWindowsByCircuit is defined elsewhere, so its definition and any other callers need to be renamed together. I still need to check that nothing looks these methods up by string, through reflection or in designer-generated event wiring. The compiler would not catch such a lookup.

Related renames are happening in neighbouring files: libraryWindow, DrawingViews, UpdateProjectTabs, RepointGlobalObjectReferences and FindGlobalObject. They belong to the same cleanup and must land together so the project builds. I leave _f1a79_ alone. It has two overloads with different out parameters, and renaming it calls for its own look.

For verification, the main check is that the solution builds with no leftover references to the old names. Beyond that, a test should pin down NormalizeLockText: text carrying a process id that is no longer running comes back with our own id, and unparsable input comes back unchanged. A test of ReleaseFileLock should show that a stale lock left by this user on this machine is deleted and true is returned. A lock held by a live foreign process should return false and leave the file in place. A test of CopyTreeNodeCircuits with recursive set should confirm that nested circuits still arrive under the matching destination nodes.